The C# code generated from type descriptions does not compile in some cases. When a property refers to another object by name, the name is written as a bare identifier instead of a string literal. When Point, Rect or Size values are written out on a machine whose culture uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". That changes the constructor's argument count. The generated source should compile the same way whatever the name reference or the machine's culture.

In the branch that writes a source reference, the emitter concatenates `CurrentName`, the property and "Name = " directly with `val.SourceRef.Name`. The output reads like `x.FooName = someName;`, where C# sees an identifier rather than the string the property expects. The fix is to wrap the name in escaped double quotes so the emitted assignment is a string literal. Names containing a quote or backslash would still break. That is the same gap the existing comment notes for primitive strings, and I'm not addressing it here.

For the well-known types, the current code builds "new Point(", "new Rect(" and "new Size(" calls by concatenating doubles. Concatenation uses the current culture, so under a comma-decimal culture each fractional component adds an extra comma. A Point then gets three or four arguments instead of two. I'll call `ToString(CultureInfo.InvariantCulture)` on each component (X/Y; Left/Top/Width/Height; Width/Height), add `using System.Globalization`, and update the comment to say the formatting is invariant. I considered switching the thread culture around the whole emit. That has wider side effects and is easy to get wrong if an exception interrupts it, so per-value formatting is more local. The primitive/Unknown case may also format numbers with the current culture and should probably get a look too.

Tests should run the emitter under a comma-decimal culture such as de-DE with fractional values. They should assert the exact strings "new Point(1.5, 2.5)" and the matching Rect and Size strings. Another test should check that a source reference named "foo" yields `Name = "foo";`. Special values like infinity and NaN format as text in any culture and would still not compile, but that is outside this fix.